The game-state checks in WaterlandMain compare Config.Step against bare numbers: 2 means the mission finished, 6 means it failed. Other mission and GUI scripts read the same step field the same way. Readers have to recall what each number means, and a wrong digit would still compile. The checks should use names for these states, and the game should behave exactly as it does now.

Today WaterlandMain.Update returns early when Config.Step is 2 or 6. In that branch it stops the alarm. For 6 it also shuts off the smoke emitter and turns Watter into a trigger. missionOK sets Step to 2 once speed drops under 0.1 and shows the result box. The same numbers appear in other scripts: ManageGUI, PauseGui, BalloonMain, ExplodeAll and the mission classes. ExplodeAll is the one that sets 6. Because the meaning of each value lives only in comments, comments and checks can drift apart.

I'll use named Config constants for each step, so every script shares one name per state: stepFin, stepFinFailed, stepInGame, stepInGameButNotReady, stepPause, stepIntroCam and stepRotation. I'll swap each literal for its name and keep the conditions as they are. I prefer this to a new enum because an enum would change the type of Config.Step and of every assignment, including LastStep. Constants leave the field an int, so nothing else has to move. The comments that name step numbers need the same update. The values must equal the old literals exactly, or the pause restore (7 resumes as 0) and the early returns change behaviour. A check should confirm that finish, failure and pause paths still behave the same.